The room-assignment teach-in UI tests are unreliable. The second test clicks the briefing's activate button the moment the briefing appears, without knowing whether the button is enabled yet or whether the assignment trees have unlocked. The teach-in helper clicks a tree node it found earlier, and that node may belong to a tree that has since been rebuilt. The failure scenario also changes the device's serial and has to undo it before the other cases run. The tests should activate the mode the same dependable way every time and click live nodes.

Right now the first test opens the briefing with `OpenRoomAssignment`, looks up the visible `AssignmentTreeWorkspaceView`, asserts it is disabled, clicks `ubActivate`, and waits until the trees are enabled and the activate button is disabled. The second test, `V24_...`, calls `OpenRoomAssignment` and then clicks `ubActivate` at once. It never waits for the button to become enabled and never waits for the trees to unlock before `StartTeachIn` goes looking for a planned node. The two tests activate the mode in different ways, and the second way depends on timing.

I want activation to live in `OpenRoomAssignment`. Once the briefing is found, the helper waits for `ubActivate` to be enabled, clicks it, and waits until the visible tree workspace reports `Enabled`. Both tests then start from the same known state. The first test loses its own activation block. It keeps the deactivate check at the end, looks the trees up at that point, and waits both for the trees to lock and for `ubActivate` to be enabled again. That proves the round trip without asserting that the trees start disabled, which the helper now hides. I accept losing that assertion. The unlock wait in the helper still shows that activation takes effect.

The stale node is a separate problem. `StartTeachIn` waits until a planned tree contains a node whose text ends with the room name, and it saves that node. The click is then posted to the UI thread. If the tree is rebuilt in between, which activation or a device change probably causes, `EnsureVisible` and `Bounds` run on a node that is no longer in the tree. Inside the posted action I look the node up again from `tree.Nodes` just before clicking. The earlier wait still makes sure such a node exists. If the rebuild replaced the whole tree control rather than only its nodes, this lookup does not help, and that case still needs a look.

In `V24` I change the order of the scenarios. The "failed" case writes a foreign serial to `Pump_Serial_No` index 4 on `East` and then has to write 0 back. That write probably touches the tree as well, and it sits in the middle of the test, right before the timeout case. I want the "aborted" case first, where the ticket is taken from the private `_ticket` field and passed to `CancelTeachIn`. The timeout case comes next and the failed case goes last. In that position the foreign serial no longer has to be reset for a later scenario. I also drop the final `AssertDevice` on a zero serial after the abort, because the abort now runs first. I still need to check that the `finally` block, or the fixture, puts the device back so other tests do not inherit the foreign serial. Restoring `TeachInTimeoutMs` keeps working as it does now.

One edge case is that the `finally` path has to tolerate a helper that has already activated the mode, even when a later wait fails. Another is that `AnswerDialog` has to match "aborted" before the timeout case starts, so the order of the dialogs follows the new scenario order.

The tests should establish a few things. Activation always finishes before any teach-in starts. A cancelled teach-in releases `GLB_TeachInClaimed`. Deactivating locks the trees and enables `ubActivate` again. Each of the three outcomes, aborted, timeout and failed, reports its own dialog text, whatever tree rebuilds happen in between.